Several controls on the main form have misspelled or misleading names, for example the report's end-date picker `timepickend`, the tax button `salex_TaxAddd`, and a product refresh button named `userGridViewRefresh`. These names make the form hard to read and maintain. They should be renamed to correct, descriptive names, and the UI tests that find controls by name must keep working.

The UI tests find controls by their string name. This test file uses `timepickend` to set the report end date and clicks `salex_TaxAddd` to add sales taxes. Those names are typos or misleading: the end picker is a date picker like `datepickstart`, and the tax button name has an "x" in place of an "s" and an extra "d". The designer declarations are being renamed to `datepickend` and `sales_TaxAdd`, along with other controls such as `original_price`, `concession_textBox`, `Radio_SearchByID` and `productGridViewRefresh`. Any test that refers to an old name would no longer find the control, so the strings here have to change too.

Keeping the old names and only cleaning up the code would leave the confusion in place. A clean rename across designer, field declarations and tests is better. The event handlers and any code-behind that refer to these fields probably need the same rename, and I need to check those. The tests themselves should keep pinning the same behaviour. The report filtered between 9/1/2026 and 12/9/2026 returns only the Soap and Salt rows. Adding taxes 5 and 10 produces two "new TAX added" messages.